The note warning that the release choice is decided by comparing the displayed "Yes" text sits next to the `if (blnRelease)` check, several statements below the comparison it describes. A reader of the comparison misses the warning, so the note should sit beside the comparison.

In the else branch, `blnRelease` is computed as `dtgCboRelease.Text == "Yes"`. The code then registers "HoldAnalogOp", writes false to it and unregisters it. The comment about comparing the displayed text, and matching only while the item reads exactly "Yes" in the current language, only appears after all of that, just before `if (blnRelease)`. By then the comparison is out of sight. Anyone editing the comparison line never sees the warning, and the `if` line looks as though it carries the language dependence when it only tests a bool.

I am moving the two comment lines unchanged so they sit directly above the `bool blnRelease` line. Nothing that executes changes, and the HoldAnalogOp sequence and the branch body stay as they are. There is no behaviour for a test to pin down. Whether the comparison itself should stop depending on display text needs its own look.